The business-layer class keeps the row count from its update and insert calls in a private field named intTest, which reads like a leftover debugging variable and says nothing about what it holds. Anyone maintaining the update and insert methods has to stop and work out its purpose. Give the field a name that says it holds rows affected, so the code explains itself. Behaviour must stay exactly as it is.

The private int field intTest is assigned the result of ExecuteNonQuery in several update and insert paths: twice through obja.UpdateCommand and three times through obja.InsertCommand. Its summary comment already says it holds the row count from the last ExecuteNonQuery and that nothing reads it back. The name doesn't match that. I'll rename it to intRowsAffected, which keeps the int prefix this codebase uses and states plainly what the value is. The same kind of cleanup is going on elsewhere, for example test becoming frmReport and cust becoming drMatchingCategories, so this fits that pattern.

I'm not removing the field, even though nothing reads it. Keeping the assignment leaves behaviour unchanged and leaves a place to check the count later. The nearby comments note that Added rows stay Added and that the returned count is never checked, but fixing that would change behaviour and belongs in its own piece of work. Because the field is private, renaming every assignment in this class should be the whole change, though I'll search the project to make sure nothing else mentions intTest. No new test is needed beyond a clean build and the existing tests still passing.